Players whose device uses a comma as the decimal separator, such as an Italian locale, get wrong or broken behaviour. Decimal numbers written in rule actions, like "= peso 0.5", are read according to the device locale instead of as dot-decimals. The tunnel light does not take the colour stored for its destination. Separately, a rule with a malformed command is left stuck in "busy", and any commands before the bad one have already run. Numbers should read the same on every locale. A malformed action should fail cleanly, leaving the rule open and the game state untouched.

In the action runner, every numeric argument goes through a plain `float.Parse`. That covers the "+", "-" and "=" key commands, sound delays, close-up delays, `snotify` delays, zoom limits and the delay after "@". Plain `float.Parse` follows `CultureInfo.CurrentCulture`. The game data is written with dots, so under it-IT a value like "0.5" is probably misread or rejected. That depends on the device, not on the content. The fix is to pass `CultureInfo.InvariantCulture` at each of those parse sites. Forcing the process culture at startup is the other option, but it would also change how text and numbers are formatted for the player. Fixing the parse sites keeps the scope to data reading.

The tunnel light's colour is stored as a string like "(0.5,0.25,1)" on the `tunneldest` node. The code that turns it into a `Color` is probably affected in the same way, because its commas and dots collide with an Italian locale. I still need to look at that parse and fix it alongside the action parsing.

The malformed-command problem comes from ordering. `Actions[action.ID]` is set to "busy" before the comma-separated commands are split and executed. So a command without the expected parts fails partway through: the status stays "busy" and earlier commands have already run. I'll validate the whole `act` string first. Each comma-separated command, once trimmed, must split on spaces into exactly three words. If any does not, I throw `ActionPerformError` before the status changes. An empty `act` is skipped. Rolling back after a failure would need undo logic for every command type, so checking up front is much simpler. The edge case is any legitimate command that isn't three words, for example `snotifytut`, which only reads `bits[1]`. I need to check the content to make sure no valid rule gets rejected, and to watch for double spaces inside commands.

The tests should run under it-IT and always restore the previous culture in a `finally`. One test is a rule "= peso 0.5" whose resulting `peso` must equal 0.5. Another loads the tunnel scene with a stored colour and checks that the `Light` is exactly (0.5, 0.25, 1, 1). The malformed-rule test changes to "= w 1,= y": the rule must stay "open" and `w` must stay 0. That proves nothing ran before the bad command was rejected.